Replacing the scene on the AR features object leaves problems behind. The old scene's handle-changed and generated-object-changed subscriptions are never removed, so the old scene keeps triggering work. A pending "use existing AR environment or create a new one" question can still apply its answer after the scene has changed, or clear the open-dialog state that now belongs to the new scene. Switching scenes should cleanly detach the old scene and ignore answers meant for it.

When the Scene setter gets a new value, it assigns the field and calls OnSceneChanged, and later code presumably hooks SceneHandleChanged and SceneHandleGeneratedObjectChanged onto the new scene. Nothing removes those handlers from the previous scene or its Handle, so events from a discarded scene keep reaching us. I'll unsubscribe both before reassigning, guarding against a null scene and a null Handle. Separately, the environment question runs through Task.Run with a delay of about three seconds and a continuation. That continuation acts on whatever the scene is at that moment, and its finally block always clears newArEnvironmentMsgBoxIsOpen, even if a newer scene's state has since been reset.

I'll capture the scene in a local, askedScene, when the question is posed. In the continuation, if scene no longer matches it, I return before handling Cancel or the other results. The finally block only clears the flag when the scene still matches. Otherwise a stale dialog could reset the flag while a new question for the new scene is open. For this to work, the reset routine that clears initArEnvironment, canGetArEnvironment and the rest also has to set newArEnvironmentMsgBoxIsOpen to false. I still need to check that this reset runs on a scene change, probably through OnSceneChanged. If it does, the new scene can ask its own question right away. One edge case: replacing a scene and then setting the same instance back would make a stale answer look current again, and I accept that. Tests should check that after a scene swap the old scene's events no longer fire our handlers, and that a stale answer neither sets ArEnvironment nor clears the flag for a question already open on the new scene.